The sound service stores and loads its list of sound files under a system setting key typed inline as a string, in two places. That key should be the shared, centrally defined one, so other parts of the system looking up the same setting cannot drift out of step.

Right now LoadEntriesAsync calls configService.GetSystemConfigAsync with the literal "soundFiles", and SaveEntriesAsync calls SaveSystemConfigAsync with the same literal. If anything else reads or writes the sound file list through the shared key in SysConsts, a typo or rename on either side silently splits the data. A missing setting yields an empty list rather than an error, so a mismatch would not surface as an error on load. SysConsts.SoundFileNamesKey already exists, so I will use it in both calls rather than add a private constant in this class, which would still leave two sources of truth.

Before switching, I still need to check that the constant's value matches "soundFiles". If it differs, settings already stored under the old key would no longer be found. They would come back as an empty list, and the next save would write under the new key. A test should round-trip a save and a load through the service, and assert that the config service is called with the shared key on both paths.